A fresh save currently starts with no car-wash bay unlocked, so new players have to unlock the first wash bay before washing any cars. The first wash bay should be open from the start, the way some car stop slots already are. The save/load tests should be updated to expect this new default and to confirm a later unlock still round-trips correctly.

Today the WorkshopData initializer sets unlockCarStopIndex to 2 while unlockCarRepairIndex, unlockCarWashIndex, unlockCarPaintIndex and unlockCarPerformanceIndex all start at 0. For washing this means a new game has no usable bay. The fix is to change the default so unlockCarWashIndex starts at 1 and the first bay is ready. I'm leaving repair, paint and performance at 0 because the request only covers washing. Existing saves probably keep their stored value and are unaffected. Whether older saves still at 0 should be bumped to 1 is a separate migration question I'm not taking on here.

The tests hard-code the old default, so they need updating alongside it. The fresh-manager assertion should now expect unlockCarWashIndex to be 1. In the round-trip test, setting the index to 1 would no longer show that a changed value persists, because 1 is now the default. A load that fell back to defaults would still pass. So the test should set it to 2 and assert the loaded manager reads 2. That checks both the new starting state and that an unlock beyond the default survives save and load. The other assertions, such as washItemUnlockIndex and washItems levels, stay as they are.